The tween helper's MoveTo is being extended with two more trailing arguments so callers can pass extra options. The auto-build block animation calls MoveTo and must keep compiling and animating exactly as it does today, with no extra behaviour.

When a block is auto-built, this code moves and scales both the block object and its effect. It moves each one to posAfter over autoBuildBlockDuration with the autoBuildMoveEaseCurve, and scales each one to Vector3.one with the autoBuildScaleEaseCurve. Each MoveTo call passes its arguments up to and including the ease curve. The new signature probably takes two more parameters after the curve. If those have no defaults, or if an overload makes the call ambiguous, these calls break or bind to the wrong method.

I will pass null for both new arguments at the two MoveTo calls. That keeps behaviour unchanged and makes the chosen overload clear, so I don't need to rely on defaults that might change later. The ScaleTo calls are left alone because only MoveTo is changing. Other MoveTo callers elsewhere in the project still need a look. A check should confirm that the block and its effect still reach posAfter with the same easing and duration.